Several of our game test classes each carry their own private copy of the same UI helpers: walking a screen layer's controls, reading the visible texts, clicking a control or text, clicking a toolbar button, listing and opening puzzles on the home screen, pressing keys, and resetting to a fresh home screen. The copies have drifted. Some take translation keys and some take displayed text, and the names differ. The fresh-home reset only copes with a game already on the home screen. I want one shared set of helpers that every test class uses, so tests read the same way and do not depend on the order they run in.

This test class defines its own private helpers. Walk recursively yields a control and the guests of any IPanel, each tagged with the owning component's ZIndex. Controls reflects into BaseLayer's private _components dictionary for a layer of the active screen and orders the walked controls nearest first. Text reads a SimpleControl's TextContent. Texts collects the non-empty texts of the "dialogs" layer. ClickOn finds the first matching control whose centre, shifted by its viewport's slide, falls inside the viewport, then clicks there and runs a frame. ClickText, ClickButton, Items and ClickItem are thin wrappers over these, and FreshHome waits for the home screen, resets the window layers, deletes and reloads the profile, and clears and reloads the home screen. The puzzle tests and SettingsTests hold their own variants of the same ideas: a Layer enumerator, Home, Key, Texts with a layer argument, ClickAction, and a ClickText that takes a translation key.

The drift causes real problems. The puzzle tests call ClickText with a key, while here ClickText compares against the displayed text. SettingsTests reaches into GameClassTests statics for Push. Most of these helpers are private and cannot be shared, so every fix has to be made several times. Also, FreshHome here waits only for HomeScreen.Controller.IsShown. If an earlier test left a puzzle board or the solved screen up, it probably just waits out its 3000 frames and then reloads the home screen on top of what is still open. Whether it passes then depends on test order.

I will move all of these into GameHarness as public static members and pull them in with using static SOLBETIX.Tests.GameHarness. The other option the code suggests is keeping them in one test class and exposing them as internal, the way SettingsTests already shares Home and Key. But that ties every test class to another test class. GameHarness already owns Run, Frames, FramesUntil and Click, so it is the natural home. Once the helpers move, this file no longer needs the imports for the concurrent collections, BaseLayer, SimpleValue, WindowDialog or DataManager. The only local helper left is the rich-text link clicker, which stays as it is.

The shared FreshHome has to be more tolerant than the one here. It should wait until the home screen, a puzzle board or the solved screen's autoadvancer shows. Then, inside Run, it resets the window layers, clears the PuzzleBoard or PuzzleSolved controller if one is present, and only then resets the profile and reloads the home screen. Getting the component list of a layer should return nothing when the active screen has no such layer, because the board or solved screen may lack "dialogs" or "gui". I still need to check what GetLayerByCode does with an unknown code. Key gets an optional frame count, with the current two frames as the default. I will settle on one meaning for ClickText: it takes the displayed text. The puzzle tests then pass the result of Translator.Translate, and their ClickAction becomes ClickButton.

Some edge cases to keep. ClickOn must still choose the nearest matching control that is visible inside its viewport, not the first one in dictionary order, so scrolled-out list items are never clicked. Texts must keep filtering out empty strings, so Assert.Empty still means that no window is open.

For tests, the existing suites are the check. Each class should pass with no private helper copies left, including when a board test runs directly before a home-screen test. It is worth pinning down that FreshHome, called while a board is open or the solved screen is showing, ends with the home screen shown, no dialog texts, and the default puzzle list from Items.